When writing a log entry fails, the logger falls back to writing an error file. If that fallback write also fails, for example because the folder is missing or not writable, the exception escapes to the caller. Logging should never crash the application that calls it.

The logger's exception handler builds an error path under LogFolderPath with a LOG_ERROR_ prefix and a timestamp. It then opens that file with File.CreateText and writes the original exception and the message. That write runs inside the catch block with no protection of its own. The conditions that broke the first write, such as an inaccessible folder, a full disk or a locked path, are likely to break this one too. When they do, the new exception propagates out of the logging call into application code.

I'll wrap the fallback write in its own try/catch that swallows the exception. I considered retrying, or writing to some other location such as the base directory. But the comment says Path.Combine returns the absolute LogFolderPath unchanged, so the base directory is not actually used. Choosing a new fallback target would be a separate decision, and dropping the entry is the simplest guarantee. A test should point LogFolderPath at an unwritable or nonexistent directory and check that the logging call returns without throwing.